In the full version, when a user starts the app without a cow selected (and not arriving for parameters), the main screen opens only the drawer menu and leaves the user to find cow selection through it. What is wanted is for the cow selection screen to open straight away, then for the endoscope to become the home screen once a cow is picked, so no one lands on an empty home.

Today MainActivity always shows MenuViewModel. It then shows EndoscopeViewModel only when ViewModel.Animal is set, when ContextService.isVersionLight is true, or when the "gotoParameters" extra is true. In the remaining case, full version with no cow, nothing else opens and the menu is expected to lead the user onward. I keep that condition as it is and add an else branch. That branch opens AnimalSelectionViewModel and waits for a cow to be chosen. I could have the selection screen navigate to the endoscope by itself, but that screen is also reached from the menu, where jumping to the endoscope is probably not wanted. So I watch MainViewModel instead. I subscribe to its PropertyChanged, and when Animal changes to a non-null value I unsubscribe and show EndoscopeViewModel with false. Unsubscribing first means later cow changes made from the menu won't reopen the endoscope.

The handler only reacts to the Animal property, and only when it is non-null, so notifications that clear the cow are ignored. The tests need rework. The AvecVache helper should actually drive the selection: pick cheptel "35123456", answer Selectionner, pick cow "3512345001". It should then assert that the last three screens shown are MainViewModel, MenuViewModel, EndoscopeViewModel. Tests that cast the Connecter result to MenuViewModel now fetch the menu with TestApp.Ecran, because the current screen becomes the selection screen.